In the two catalog-building loops, the per-product OdLine is stored in a local variable called `order`. The enclosing class also has a field `this.order`, which holds the actual order, and both are used in the same statements. For example, `this.order.Client.Average(order.Product.ProductId)` reads as though both refer to the same object, but they do not. This makes the code easy to misread and easy to break when editing. The local should get a name that says what it is, the header line for a catalog item. Behavior must not change.

Two places build the catalog: one loop that skips some products with `continue`, and a second loop over `product_`. Each creates an `OdLine` per product. It sets Product and ExpectedPrice through `Product.GetPriceForProduct(p, this.order, asCreditItem, hasExc: true)`. It fills History from the dictionary `d` when a matching key exists and takes LastInvoiceDetail from the first history entry. It picks a unit of measure, possibly the last one invoiced when `Config.UseLastUoM` is set, and scales ExpectedPrice by the conversion. It then applies the LSP, hide-price and average-sale settings and adds a `CatalogItem` whose Line is that `OdLine`. In both loops the local is named `order`.

The trouble is shadowing in spirit, not in the compiler. `order` and `this.order` sit side by side, sometimes in one expression. The object initializer passes `this.order`, and the average-sale line calls `this.order.Client.Average(order.Product.ProductId)`. A reader skimming the code, or someone refactoring it, could easily drop a `this.` or add one and end up with the wrong object. Depending on the types, that might still compile. The comment inside the first loop says it sets "the order to the value of the last invoice", which makes the confusion worse. What is being set up is the catalog item's header line, not an order.

I'll rename the local to `headerLine` in both loops and reword the comment to match. I considered renaming the field instead, but it is probably used throughout the class and possibly elsewhere, so the change would spread far beyond these loops. I also considered pulling the duplicated body into a helper. The two loops really are near-identical and that would be worth doing, but it is a structural change with its own risks. Here I only want clarity, with no change to behavior. A plain rename keeps the diff mechanical and easy to review.

Every use inside the loop bodies has to change: the History assignment, LastInvoiceDetail, the UoM lookup and conversion, PreviousOrderedPrice, the zeroing under `Config.HidePriceInTransaction`, AvgSale and its fallback average from History, and the `Line =` in the `CatalogItem` initializer. Every `this.order` must stay exactly as it is, both the argument to `GetPriceForProduct` and the client lookup for the average. It is worth checking that nothing else in these scopes is already called `headerLine`, so the rename introduces no conflict. The following `foreach (OrderDetail detail in this.order.Details)` loops use the field and stay untouched.

For edge cases, a missed occurrence would either fail to compile, which is harmless, or silently bind to the field. The second kind is the one to watch. In particular, `order.History` and `order.Product` must all become `headerLine.*`, not `this.order.*`. The `continue` path in the first loop sits before the `OdLine` is created, so it is unaffected.

No new behavior needs testing. Existing tests, or a quick check, should confirm that the catalog items come out the same as before. That means identical ExpectedPrice after UoM conversion, PreviousOrderedPrice rounded with `Config.Round`, zeroed prices when hiding is on, and AvgSale falling back to the history mean when the client average returns -1.